The code-export feature, which generates and compiles a WPF or WinForms solution from the designer, still fetches its localized messages through the old resource lookup. It also finds the application directory through the old single-instance path helper. The rest of the frontend is moving to the shared localization service and the GateWay path helper, and the old namespaces are being retired. This file needs to follow, so it keeps building once they go. Its export messages, the generated project's language choice and the fallback module lookup must behave exactly as they do now.

Today the export code calls `ResourceBinding.FindResoure` wherever it needs a localized string. These are:
- the copy-folder failure shown in a message box;
- the "path does not exist" exceptions in both folder-copy helpers;
- the compile-failure exception keyed by `_CompileDefeatedTipsKey`;
- the "export succeeded" message;
- the "Language" lookup, compared against "DefaultCH" to choose between "Chinese" and "English" for the `LanguageDefine` placeholder.

The last three appear in both the WPF window path and the WinForms `Form1` path. When a module name is missing from `VmSolution.ModulePathList`, the code falls back to scanning `\Module(sp)\x64` under the directory returned by `VM.Utility.SingleInstance.CurrentPathHelper`.

This needs to change because the frontend is standardizing on `AppLocalizationService.GetLang` and on `GateWay.Localization.CurrentPathHelper`. The same swap is happening in the frontend window, the data grid and numeric controls, and the variable-selection editor. Leaving this file on the old API would keep it tied to namespaces that are being dropped.

I'm doing a one-for-one substitution at every call site, passing the same keys, rather than wrapping the old call in a local helper. A shim would keep the retired dependency alive and hide which lookups still need attention. The Chinese literal keys ("不存在", "导出", "成功") stay exactly as they are, because they are resource keys and not display text.

The main thing to watch is the `LanguageDefine` decision. It depends on `GetLang("Language")` returning exactly "DefaultCH" for Chinese, just as the old lookup did. If the new service resolves that key differently, or returns the key itself when it finds nothing, every exported project would silently come out in English. That needs a check against the new service's resource set.

A similar risk applies to the module fallback. `GetCurrentPath` must return the same base directory as before, otherwise the `DirectoryInfo` scan throws or finds nothing. I also need to confirm whether the new helper adds a trailing separator, because the code concatenates `"\\Module(sp)\\x64"` directly.

The imports need tidying:
- `Apps.Localization` comes in for the service.
- `Apps.Localization.XmlControls.Shape.Model`, `VM.Util.SingleInstance` and `VmServerInvoke` go, since nothing left in the file should need them.
- `GateWay.Data` is added, probably for types the file still uses that used to arrive through one of the dropped namespaces.

I still have to compile and look for anything that loses its resolution. The other files in this migration had to fully qualify `DialogResult`, `Convert` and `SingleInstance.RemoteOperate` once new usings introduced ambiguities. The same could happen here with `DorderixMessageBox` or similar types.

For tests, I'd pin down a few things:
- A Chinese and an English language setting each produce the matching `LanguageDefine` value in the generated solution.
- A compile failure surfaces the message for `_CompileDefeatedTipsKey`, not a raw key.
- Both copy helpers throw with the localized "path does not exist" text when the source folder is missing.
- A module absent from `ModulePathList` is still located by scanning under the application's current path.
- A successful export still shows the success message and opens Explorer on the combined solution path.